In the management column list, a column name that contains quotes, angle brackets, ampersands or backslashes breaks the page. The visible name is rendered wrongly, and the script that receives the name when a row's action is used can fail. Names should appear exactly as entered, both in the listed text and in the value passed to the page's script. The sibling column page needs the same fix.

Each row in the list is built by filling a template `str`. `{1}` is the display name that `Ne` builds from the raw `cc_Name`, and `{2}` is the raw `cc_Name` again. `{2}` probably sits inside a JavaScript string literal within an HTML attribute. Neither placeholder is escaped, so any markup or quote character in a name corrupts the surrounding HTML or script. For the display name, I HTML-encode `cc_Name` before handing it to `Ne`. That keeps `Ne`'s decoration intact. I still need to check that `Ne` doesn't truncate or measure the name, because it could split an entity. For `{2}`, the value has to be valid in both contexts at once. A small local `JsEncode` helper handles this by passing letters and digits through and turning everything else into `\uXXXX`. No quote, ampersand, angle bracket or backslash can survive, so a single pass is correct inside both the attribute and the string literal. The sibling page does the same job with `JavaScriptStringEncode` wrapped in `HtmlAttributeEncode`.

There are some edge cases. `char.IsLetterOrDigit` lets non-ASCII letters such as Chinese pass through unchanged. Surrogate pairs are emitted as two `\u` escapes, which JavaScript rejoins correctly. Spaces become `\u0020`. An empty name stays empty. A test should render rows whose names contain `"`, `'`, `<`, `&`, a backslash and CJK text. It should then check that the displayed text matches each name and that the script receives the exact original string.